Transfer state events reach the transfer-tracking service on several threads at once. The shared dictionaries of per-transfer states and per-transfer errors are written to without any coordination, and a waiter can read them while they are being written. That can corrupt the dictionaries or throw mid-enumeration, and then the final transfer results come out wrong. Concurrent updates and the final read should be safe.

The state-event handler loops over the incoming states for the group. It writes each one into TransferStates keyed by Id2 and, for transfers that count as failed, also into TransferStateErrors. Meanwhile the waiting method awaits the semaphore and then builds its result from TransferStateErrors.Values.ToList(). These are plain dictionaries and the events come from several threads. Two handlers can therefore write at the same moment, and the result can be enumerated while a late event still mutates it. I also need to check whether anything else in this class touches these dictionaries.

I'll use one lock object, TransferStates, to guard both dictionaries. That keeps a single lock order and avoids a second lock object. I'll hold it only around the dictionary writes, not around progressAction, so no user callback ever runs under the lock. The return in the waiter also takes the lock around the snapshot. The sibling services use the same pattern on their local transferStates, and I'll apply the fix there too. A test should fire many state events from parallel threads while a waiter completes. It should check that nothing throws and that the returned error list is consistent.